The headless host that builds and runs the game's scenes never gets past the start of a run. Nothing collides: the avatar has no Player, bump or near-miss colliders, the tunnel has no colliders below the avatar that clear items and sections, and the energy discharge's collider is untagged and not under its container. The camera manager also has no Camera beside it, and the in-game music manager gets empty source and clip arrays. I want a run to play on by itself, without player input, much as it does in the real scene, so that tests can cover gameplay past the first frames.

Right now the scene tables describe prefabs, prefab lists, sibling components (only ManualTrail's LineRenderer), parts for two GameObject fields, and literal values such as the commentary labels and rank steps. When the host builds a scene object it creates a GameObject, adds the script and wakes it. It does not consult Siblings there, it sets no position, and it adds no children with colliders. Frames only calls EngineLoop.RunFrame, so trigger contacts never happen. Anything the game learns from OnTrigger callbacks is therefore dead. Sections passing under the avatar are never destroyed, and the shockwave hits nothing.

I want the scene knowledge to stay in Scenes and GameHost to stay generic, as the existing tables do. So I add declarative entries rather than special cases in the host. Colliders maps an owner type to named, tagged children with local positions. The avatar gets Player, LeftBump, RightBump and AlmostHit. The cylinder gets the two bottom colliders for item and section destruction. The avatar is placed at a height, AvatarY, and the cylinder's bottom colliders sit at offsets below that same height, so the two stay consistent if the value changes. The start gate, the ninth section, should then lie ahead of the avatar. FieldParents and FieldTags let EnergyDischargeManager.ColliderObject sit under the object behind Container and carry the EnergyDischarge tag, and FieldParts gives it a BoxCollider. GameCameraManager gets a Camera sibling, and the creation path must now honour Siblings for scene objects too.

For InGameMusicManager's arrays I would rather not invent a new table. Instead, Values may hold Type entries that the host turns into real objects through Make, the same path single fields use. That means the Values branch can no longer hand its list straight to Convert; it has to map Type entries first. Plain values such as strings and ints must pass through unchanged.

There are edge cases. When a FieldParents entry is reached, the parent field may not be filled yet, so I build it on demand before reparenting. The cast to GameObject assumes that field is a GameObject, which holds for Container but is worth keeping in mind. The tags have to exist in the project's tag settings, which still needs a look. Since there is no real physics step here, I add a contact pass after each frame that tracks which pairs already touch. That way enter events fire once and the shockwave's length can follow its local Z scale.

A test should check several things. The avatar stands at AvatarY with its four tagged child colliders. The ColliderObject is parented to Container, tagged EnergyDischarge, and carries a BoxCollider. Both music arrays hold two non-null entries, and the commentary labels are unchanged. Running frames without input should lead to sections reaching the section-destroy collider and being destroyed.